The compact (Lite) element model is missing lookups that callers expect from the full source model. There is no way to find the types that derive from a compact type, directly or at any depth. There is no way to look up a type's members by name, optionally through its base types. Names cannot be compared using the element's own language rules. Nothing gives the element type of an array, pointer or nullable type reference. Visiting a list of compact elements also never shows the visitor the elements themselves. Traversal-based tools therefore see nothing.

Today `VisitNodeList` walks the list and calls `element.Accept(visitor)` on each entry. Compact elements probably implement `Accept` by handing their child lists to this helper, so `Visit` is never called on the visitor. Each call only recurses into the next level down. A visitor like the test's name collector, which records an element in `Visit` and then calls `Accept` to descend, ends up with an empty list. The fix is to call `visitor.Visit(element)` for each entry. The visitor then sees every element and decides for itself whether to descend. The doc comment for the helper needs rewording to match.

The other gap is lookup helpers for compact types. I want them in `LiteModelUtils`, next to the existing `NamesMatch`, so they work on the interfaces rather than on any particular element class.

`GetDescendants` needs a search space. When the caller gives a scope I use it. Otherwise I use the type's solution. A loose compact tree has no solution, so as a fallback I climb `Parent` to the topmost element. I collect every `ITypeElement` under that root with `ElementCollector` and an `ElementTypeFilter`. I skip the type itself and type parameters, which are type elements but can't be descendants. A candidate counts when the resolver's `ResolveBaseTypes` contains our type.

An alternative would be to have each compact class record who derives from it. That would need bookkeeping on every edit, while a scan through the resolver stays correct for any tree. The overloads that take no resolver fall back to `ParserServices.SourceTreeResolver`. A null type or null resolver yields an empty array, not an exception.

`GetAllDescendants` works breadth first, so nearer descendants come first. Code being edited can have cyclic or repeated inheritance. To keep the queue from looping, I only enqueue a descendant that is neither the starting type nor already in the result. Each dequeued type rescans the scope. That costs descendant count times scope size, which is acceptable for the scopes these helpers serve.

`FindMembers` takes a name, an optional filter and a flag for searching ancestors. It scans the type's own members first. When asked and a resolver exists, it then scans the types from `ResolveAllBaseTypes`, which I expect to be ordered nearest first; that ordering still needs a check. Name comparison follows `ParserServices.IsCaseSensitiveLanguage(type)`, so Basic matches regardless of case. A null filter accepts everything. Results go into a `LiteMemberElementCollection`, which should come with the shared compact base types. `FindMember` returns the first match or null.

The new two-argument `NamesMatch` overload takes its case sensitivity from the first element's language. When the first element is null it passes true, but the three-argument overload returns false on any null anyway. `SourceModelUtils.GetInnerType` simply returns `BaseType` and is null-safe. It gives callers one named place to ask for the element type.

Tests should pin down several behaviours:
- Visiting a compact struct reports every type parameter, constraint, base type reference, type argument and nested member, in order.
- `GetDescendants` finds direct subclasses only.
- `GetAllDescendants` returns grandchildren after children and terminates on a cyclic hierarchy.
- `FindMembers` with `searchInAncestors` lists the type's own member before an inherited one of the same name.
- `FindMembers` matches case-insensitively for a Basic type and case-sensitively for C#.